The POS carrier's rating and shipping code reads service details through members with opaque names: kw, kq and bK on the service mapping, plus the related service-properties and label types. Nobody can tell from the rating code which value is the service code, which is the carrier abbreviation and which is the provider. Mixing up kw and kq would silently send the wrong code to the base-rate APIs or the package classifier. Every reference should use descriptive names, and rates, requests and labels must come out exactly as they do today.

Today the rate builder reads three members of `_serviceMapping`, and their names say nothing about what they hold. `kw` is passed into `CreateDomesticBaseRateRequest` and `CreateInternationalBaseRateRequest` as the service code. `kq` goes to `_packageClassifier.bJV` and `_packageClassifier.byE` to work out `RateIndicator` and `ProcessingCategory`, and it also fills `CarrierServiceCode` on the returned `PackageRate`. `bK` fills both `CarrierAbbreviation` fields, the one on the `AccountIdentifier` and the one on the rate itself. Because `kw` and `kq` look so alike, putting one where the other belongs would compile without complaint and would only show up as a wrong price or rate indicator from the carrier.

The service-properties class already documents the split in its own comments. The group tests, such as `IsPriorityService`, are built from `kq`. The type tests (`"SP"`, `"BP"`, `"EX"`/`"EM"` and the rest) check `kw`. Its base constructor takes the carrier `"POS"` and a site service code, and the shipper passes `service.bK` to `GetAccountByIdentifier`, so `bK` is the provider. That gives me the mapping: `kw` becomes `ServiceCode`, `kq` becomes `Abbreviation`, `bK` becomes `ServiceProvider`. The same goes for the class `bGu`, which becomes `PosServiceProperties`. The members `bGJ` and `bGL` become `IsExpressMail` and `IsFirstClass`, and the type `bHm` used for `ServiceTypeInfo` becomes `ServiceMap`. The shipper's `service.cg` becomes `SiteServiceCode`.

I could leave the members alone and only fix local variable names or add comments at each call site, but that leaves the trap in place for the next caller. Renaming the members where they are declared makes the compiler find every use. A missed site then fails to build rather than quietly keeping an old name. For that reason I'd rather not keep the old names as aliases either: with aliases, both spellings would stay in circulation. The members are probably declared on the shared shipping-service base. I still need to confirm that `_serviceMapping` in this rate builder exposes them from the same place, so that the rename reaches it.

In this file the job is mechanical, but it needs care at each spot. The service code argument in both base-rate request branches becomes `ServiceCode`. Every classifier call, including the international `RateIndicator` and the domestic and international `ProcessingCategory`/`RateIndicator` pairs, takes `Abbreviation`. `CarrierServiceCode` takes `Abbreviation`, and both carrier-abbreviation fields take `ServiceProvider`. `ko` and `ks`, which feed `SiteServiceDescription` and `CarrierServiceDescription`, are outside these three renames, so I leave them alone rather than guess at their meaning. The request payloads keep their mailing date format, `"COMMERCIAL"` price type, `"NONE"` entry facility type and endpoint paths exactly as they are.

Beyond this file, the shipper, the label builder and the service-properties class all have to move in the same step. Other callers of `bGu`, `kw`, `kq` or `bK` across the project still need a search. While the properties file is open I can also trim the `using` directives it no longer needs, and alias `Shipment` explicitly to keep that reference unambiguous.

No behaviour should change, so tests should pin down outputs rather than names. For one domestic and one international shipment, the built base-rate requests should carry the same service code, mail class, rate indicator and processing category as before. The resulting `PackageRate` should have an unchanged `CarrierAbbreviation`, `CarrierServiceCode` and account identifier. Label output for an express service and a first-class service should also stay byte-for-byte the same.